When a callback registered on a FastAction, or on its one-, two- or three-argument variants, removes itself while being called, the rest of that pass is skipped. Any callbacks registered after it never run on that call. Self-removing "once" handlers are a normal pattern, for example on the sprite asset property event. Every remaining callback should still get its turn in the same pass.

Right now each FastAction Call walks the linked list by invoking current.Value and then reading current.Next. Reading Next after the callback means a callback added during the call is reached in the same pass, and I want to keep that. The problem comes when the callback removes its own node. The LinkedList detaches that node and its Next becomes null, so the loop ends right there. In the existing test, a callback inserted between a and c that removes itself would stop c from running.

My fix is to capture current.Next before invoking. After the callback returns, if current.List is still non-null, the node is still attached and I read Next fresh, which keeps the "added during Call" behaviour. If the node was detached, I fall back to the captured node. I'm not switching to a snapshot copy, because that would drop the same-pass reach for callbacks added during the call. The same edit goes into all four variants.

One edge case stays open: a callback that removes both itself and the node after it would still leave the captured reference pointing at a detached node. That probably deserves a look, but it is out of scope here.

The tests should pin down the new behaviour. The FastAction test adds a self-removing "once" between a and b and calls twice, expecting a, once, c, a, c. The sprite asset event test registers a self-removing listener before the real listener and expects the real one to still hear the event.